The rings drawn around an object show up in the wrong place. They drift away from the object whenever it is not at the origin or is scaled, and they stack on the wrong side vertically. They should be centred on the object's bounds and offset upward by the configured distance.

Right now the ring is parented to this object and then gets B.center as its localPosition. B is probably a world-space bounds, so that centre ends up running through the object's transform a second time. Any translation, rotation or scale of the object pushes the ring off-centre. After that the ring is reparented to the object's parent with worldPositionStays, so the wrong world position is kept. I'll assign B.center to transform.position instead, which puts the world point in world space. The reparent step and the reset to Quaternion.identity stay as they are. I'd rather do that than convert the point with InverseTransformPoint, because the ring is reparented right away anyway.

The vertical offset has the wrong sign. Off is Distance minus i times spacing, and it is currently subtracted from y, so the first ring sits lowest. Adding it instead puts ring 0 highest, with each later ring one spacing lower. A test should place a translated, rotated and scaled object. It should then check that every ring's x and z equal the bounds centre, and that ring i sits at center.y + Distance − i·spacing.